Several test classes in the AccessTrackControlManager test suite each carry their own private copy of the same small helpers. One reads the first value of a query result, returning null when there are no rows. One counts the command lines a fake device received. One reads a private field through reflection. The copies have begun to drift: one line-counting helper matches whole lines exactly, while another matches by prefix. I want these helpers defined once, in the shared test infrastructure, and every test to use that single version. The assertions must keep their current meaning.

This test file defines a private static Scalar that calls Db.Table with the given SQL and parameters. If the table has no rows it returns null; otherwise it returns the first cell of the first row. The command test uses it heavily. It reads the command type name for assertion messages, checks the terminal's idTimeZones, checks rows in usersInDevice and visitorsInDevice, checks the imported employee 3001 and its card, the visitor 2001's lent card, and the count of 'Importado%' audit entries. Another test class has a byte-for-byte identical Scalar. That same class also has a private Field helper that reads a non-public instance field by reflection. The device-facing tests each have their own Count.

The need is duplication, not a defect. Each time a test class wants one of these conveniences it writes it again, and the copies diverge. The clearest example is Count. One version counts lines exactly equal to the argument (l == line). Another counts lines starting with a prefix. The keypad-style tests also call device.Lines.Count(l => l.StartsWith("OPEN")) inline. Anyone reading a test has to check which flavour is in use.

I'll put Scalar on the shared Db helper, next to Table, with the same null-on-empty behaviour. Every call here then becomes Db.Scalar and stays otherwise unchanged. Count goes onto FakeDevice as an instance method, because the lines belong to the device. The reflection Field becomes a public static on the manager wrapper, and its existing private Field(string) delegates to it. I could have made a common base class for the test classes, but that ties unrelated fixtures together through inheritance. Static helpers on types the tests already use are lighter and read naturally at the call site.

The edge case to watch is Count. The exact-match version is used only with full LCD lines such as "LCD 0 0 Passe o Cartao" and "LCD 0 0 Introduza Numero: ". Switching those to a prefix match would only change results if the device ever emitted a longer line beginning with the same text. That seems unlikely for these LCD messages, but it is a real semantic shift and worth a look in review. For Scalar, the null-on-empty contract must hold, because Assert.Null and Assert.NotNull on "SELECT 1" existence probes depend on it. Values go back as raw objects, as today. Comparisons like Assert.Equal(Tz, ...) and Assert.Equal("Novo", ...) keep comparing the same boxed values, and COUNT(*) is still passed through Convert.ToInt64.

Beyond this file, the other test classes need their private Scalar, Count and Field copies deleted and their call sites switched over. Some of those classes probably no longer need their System.Data or System.Reflection usings afterwards, and that can be tidied too. Callers of the old Field(owner, name) must be checked to use the public static version on the manager wrapper.

No new test is needed, since this is a behaviour-preserving refactor. The existing suites are the check. The command test should still see every command processed with the expected result and error, the terminal's time zone set, 3001 imported with card 123456 and removed from the terminal, visitor 2001 with card 555, and three import audit entries. The keypad and controller tests should still count the same OPEN and LCD lines.